Many places in the Xamarin.Forms presentation code read shared resources through a bare `Application.Current.Resources` lookup. Examples are the collection view empty and footer templates, the FAB sheet templates, label styles and image sources. These lookups should name Xamarin.Forms' `Application` unambiguously. That way the code keeps compiling and resolving the right resources even when another type named `Application` is in scope.

Today this control writes bare `Application.Current.Resources["CollectionViewEmptyViewDataTemplate"]` in two places. One builds the initial empty-state container, and the other adds the empty view to `valuesStackLayout` when there are no values. The simple name `Application` binds to whatever is in scope. If any other `Application` type becomes visible, through a using, a type in the enclosing `ZenreNor.Mobile.Core.XF.Presentation.Controls` namespace, or a platform type, the reference becomes ambiguous or resolves to the wrong type. I want it pinned to Xamarin.Forms.

The lightest fix is to spell out `Xamarin.Forms.Application` at each call site. The code already does this kind of qualification for `Xamarin.Forms.BindableLayout` elsewhere. A using-alias per file is an option, but it is easy to miss and less obvious to readers. The same bare lookup appears in the FAB sheet page, the collection view controller, the filter and header controls, the image converter and the placeholder logic, so all of them need the same treatment. Behaviour stays identical: a missing resource key still throws on the lookup, exactly as before. A build check that the project compiles with no ambiguity errors is the main thing to verify.